The firmware-upgrade command flow in the FuncMethodCmd.CommandFlow namespace no longer builds. Its calls that post status, grid and download-mode messages to the main form and the firmware-upgrade form pass plain integer arguments where handle-sized message parameters are expected. The mutual-CDC data path also refers to the mutual CDC type by a bare name that the compiler cannot resolve. The flow should compile again without any change in behaviour. The same messages must reach the same windows with the same values, and the right mutual CDC mode must still be picked.

At present this flow reports progress through LocalVariable.Var_Multi.MultiDev_SendMSG. On the switch-to-BL and ReEnumUSB retry paths it sends OP_STATUS_MSG text to the firmware-upgrade form with a literal 0 as the third argument. On the failure paths it sends OP_DSTATUS to the main form with 0 and (int)downloadMode. Right beside these, the OP_GRID calls already pass (IntPtr)7 and (IntPtr)(int)enFW_UpgradeStatus.FW_Error. That tells me the method's parameters are IntPtr-typed, with a string overload for the lParam text. A literal 0 or an int does not convert to IntPtr implicitly, so these calls probably match no overload and break the build.

My fix is to state the types at each call site. The message-text calls take IntPtr.Zero as the wParam. The OP_DSTATUS calls take IntPtr.Zero and (IntPtr)(int)downloadMode, which mirrors how OP_GRID already wraps its enum. I considered adding int or long overloads to MultiDev_SendMSG so the old calls would bind again, but I am not taking that route. Every caller would then have several ambiguous paths. The explicit style is already the one used inside this file, and the same call pattern appears in the I2C and V6 flows, so it is better to convert callers to match.

The second break is in Get_MutualData_API. It declares its local as CDC_Type_Mutual, but that enum is nested inside V3_CDC_MODE_Define. The V6 code treats its CDC_Type_Mutual as a type under V6_CDC_MODE_Define, so a bare name either does not resolve here or risks binding to the wrong mode definition. I will qualify it as V3_CDC_MODE_Define.CDC_Type_Mutual so that it matches what V3_NowSelect_CDC.Mutual_CDC_Name returns. I would rather not add a using alias, because that could hide a mix-up between the V3 and V6 enums.

One edge case is the value carried by OP_DSTATUS. The handler on the main form probably reads lParam back as an integer mode. Going through (int) before (IntPtr) keeps the numeric value of downloadMode exactly as it was, so the receiver sees no difference. IntPtr.Zero likewise carries the same zero the handlers saw before. None of the branching changes: the retry counter test (i < 4), the log calls, and the break out of the loop are all left as they are.

Elsewhere, the same conversion applies in the I2C flow. There, WM_Add_String and WM_Last_Message calls need IntPtr arguments, and its Pro_initialize and BL_section_Fail parameters need definitions. The V6 upgrade code needs its Var_Multi and VarUpgrade_Multi references qualified through LocalVariable. Any remaining callers that pass bare ints to MultiDev_SendMSG still need a look. For testing, the first bar is a clean build. Beyond that, a check should confirm three things on a forced BL-switch or ReEnumUSB failure: the main form receives OP_DSTATUS with the integer value of downloadMode, the upgrade form receives the status strings unchanged, and the mutual CDC read still selects the V3 mode.